Many source files in the Galmeria SCS and Electrica code carry `using` directives for namespaces they no longer use. Examples are layout, UI, Studio model and kit, instruments, controls and CAD model namespaces. This clutter hides each file's real dependencies and makes compiler and IDE warnings noisy. Each file should import only the namespaces it actually needs, with no change in behaviour.

In this SCS file the import block pulls in Galmeria.Layout, Galmeria.Platform.UI, several Galmeria.Studio sub-namespaces (DataBase.Model, DataBase.Scheme, Kit, Model, Instruments), Galmeria.Controls.Windows and Galmeria.Cad.Model. I believe none of them are used by the code in the Galmeria.SCS namespace below. They are probably leftovers from earlier refactors. I want to remove them and keep the imports the code still relies on, such as Galmeria.Studio.DataBase, Galmeria.Studio.Tree, Galmeria.Utils and Galmeria.Common.Nets. The same cleanup applies across many sibling files.

The main risk is an extension method or type that resolves only through one of these namespaces. If so, the build breaks, or overload resolution quietly picks a different method. I should rely on the IDE's unused-import analysis and then do a full build. In one sibling file the `using Galmeria.Acad.ToolwareModule` directive has to become `using static`, which suggests ToolwareModule is a type rather than a namespace. The check here is a clean compile of every touched project plus the existing tests passing unchanged. No new test is needed, because behaviour should not change.